When XP or credits are awarded, whether from a game, an ad, a shared replay or the card shop, the running totals go up silently. Players hear nothing, and there is no log line to show what the saved total now is. Each award should play its sound (one for XP, one for credits) and log the new total, so players get feedback and tests and debugging can confirm the balance.

Right now addXP and addCredit in Menu only read the "xpAmount" or "creditAmount" key from ObscuredPrefs, add the amount and write it back. Nothing audible happens and nothing is printed. Both are the single place where every source of XP and credits lands, so this is where the feedback should go. Putting it in each caller (Scoreboard, the ad reward, replay sharing) would repeat the same code and would be easy to forget for a new source. I'm giving Menu a public AudioManager reference and calling xpSFX.Play or creditSFX.Play after the write. Then I log "XP: " or "Credits: " followed by a fresh read of the key, so the line shows the total that was actually stored and not the increment.

The audioManager field has to be assigned in the scene. If it is left empty, the first award throws, so the scene wiring probably needs a look. AudioManager also has to expose xpSFX and creditSFX, which I should confirm. A test should check that the rewarded-ad path prints both "play creditSFX" and "Credits: 1", and that creditAmount ends at 1.